The front end still refers to the shared library's RegistrationEntry and ServiceConfig namespaces, but those types are being consolidated into the front-end project. The project must build cleanly after the move, and the service-account check must behave exactly as it does now.

This file imports SharedCS.RegistrationEntry and SharedCS.ServiceConfig. A property getter here builds a fully qualified SharedCS.ServiceConfig.WindowsService from ServiceName and reports whether its UserName equals "LocalSystem". Related types such as AboutDetails, the location types, and the registration presenter and views are now referenced from FileServerFrontEnd or the SharedCS root rather than those sub-namespaces. Once those namespaces stop holding the types, the stale using directives and the qualified name will stop compiling. So I drop both directives, keep the .Model imports that are still in use, and write plain WindowsService so it resolves from wherever the type now lives, probably FileServerFrontEnd or SharedCS.

I prefer the short name over re-qualifying it with a new namespace, because that matches how the sibling files are being cleaned up. The risk is ambiguity if more than one WindowsService type remains reachable, so I still need to check that only one is visible here. Other files have to change in step, including the service-status presenter and the main startup code, and each needs its imports adjusted. A test should confirm that the solution builds and that the getter still returns true only when the service's UserName is exactly "LocalSystem".